The style code no longer builds against the current enums. It still compares resize modes against `ResizeTo.Fixed`, and it bounds the per-state cursor copy with `kissState.Error`. Neither member exists any more, and the rest of the project has already moved to the new resize-mode and state names. Styles need to save and apply exactly as before, in the new terms:

- An object whose resize mode is the user-set size keeps its own width and height when a style is applied.
- Every state's cursor and hotspot is still copied, in both directions.

The style class copies sizing and cursor data between a style asset and the objects it styles: groups, cameras, layouts, images and text. For each of width and height, when the property is styled, it always takes `ResizeWidthTo` or `ResizeHeightTo` from the style. It then copies `Width`/`WidthPercent` (or `Height`/`HeightPercent`) only when the mode is not `kissObject.ResizeTo.Fixed`, so an object sized by hand keeps its own dimension. Cursors are copied state by state, in one loop when saving from an image into the style and in another when applying back. Both loops run from 0 through `(int)galneZo.kissState.Error` inclusive, and each hotspot is copied into a fresh `Vector2`.

The `ResizeTo` and `kissState` enums have been renamed across the project. The other files already use `CustomSize`, `ExpandToFill` and `Text` for resize modes, and `First2Last` for layout ordering. In the state enum, `Normal` and `Focused` are still used, but `Error` is gone and the last state is probably `DisabledOn`. This file still names the old members, so it does not compile. The fix is to map each old name onto its successor. `Fixed` becomes `CustomSize`, the mode where the user supplies the size and the style must not overwrite it. The cursor loop's upper bound becomes `DisabledOn`.

I considered adding obsolete aliases to the enums, such as a `Fixed` that equals `CustomSize`. That would let this file build untouched. But the other files are migrating to the new names outright, and aliases would leave two spellings for the same mode. An alias for `Error` would also hide the real question of which state is now last. I also considered bounding the cursor loops by the array length instead of the enum. The existing comments stress that saving and applying use the same bound, though, and switching one side to `Length` could make them disagree when the style's array and the image's array differ in size. So I keep the enum bound and change it identically in both loops.

The main edge case is the array size. Both `stateCursors` and `stateCursorHotspots` on the image and on the style must hold at least `(int)kissState.DisabledOn + 1` entries, or the inclusive loop throws. I still need to look at where those arrays are allocated and confirm they are sized from the current state count. Old serialized assets are the other concern. If `DisabledOn` sits at a higher ordinal than `Error` did, arrays saved earlier may be shorter and need resizing on load. The same check applies to resize modes: if `CustomSize` does not keep the ordinal that `Fixed` had, existing serialized objects would come back with a different mode. The comments next to these checks still mention `Fixed` and `Error`, so they should be reworded to the new names.

All ten resize checks change the same way: group, camera, layout, image and text, each for width and height. Nothing else in the logic moves. The mode is still assigned unconditionally, and the dimension is copied only outside the user-sized mode. Whether other styled types or the editor inspectors still use the old names needs a separate search.

A test should apply a style whose mode is `CustomSize` and check that the target keeps its previous `Width` and `Height` while still taking the mode. It should apply a non-`CustomSize` mode and check that both the value and the percent are copied. It should also round-trip cursors through save and apply, covering every state from 0 through `DisabledOn`. That check should confirm that hotspots are equal in value but are new instances, and that no index exception occurs.